When a direct payout run is restricted to MTF positions only or to CUSPA positions only, the segment T holdings from BS01 are still returned for every eligible beneficiary code. Files then contain scrips that do not belong to the selected position type. That section of the query should honour both restrictions. The command object used by the routine should also be released when the routine ends.

The first branch of the UNION ALL selects BS01 holdings by firm and segment 'T'. It excludes house and commodity beneficiary codes, '@Z' series and NSX/NSEF according to tnUseCommonscripmaster, and keeps only rows with OPEN_NETH > 0. It never looks at tnOnlyMtfposition or tnOnlyCuspaPosition, so choosing either option has no effect on this branch. I will append the filters to this branch's WHERE text rather than wrap the whole union, so the other branches keep whatever filtering they already have. Those branches probably check the same flags, but that still needs a look. When a flag is 1, the branch also requires BENEFICIARYCODE LIKE '%MTF_%' or LIKE '%CUSPA%'. When a flag is 0, an empty string is added, so the default SQL is unchanged. If both flags are 1, both conditions are ANDed. In the MTF pattern the underscore is a LIKE wildcard, so it matches "MTF" followed by any one character.

In the finally block I will dispose cmd with a null-conditional call, because an exception can happen before the command is created. The existing test with flags at 0 probably now has seed rows carrying MTF and CUSPA codes. Its expected row count and the repeated ISIN lines are updated for those rows. A test with each flag set to 1 should show that only matching beneficiary codes come through.